The scrolling panel widget reads and writes its geometry through short member names that are unclear: `ijm` and `inn` for empty values, `iqv` and `iqu` for point coordinates, `ikl`, `ikv`, `ikw` and `ikt` for rectangle operations, and others. Each one just forwards to a descriptive member on the same type. That makes the scroll and clamp logic hard to follow and review. The panel should use the descriptive geometry members directly, and behave exactly as it does now, so that the duplicate alias layer on the geometry types can be dropped.

Today the panel does all of its layout math through the opaque aliases. It resets `ChildBounds` to `c.Rect2.ijm` and the margin to `c.Defaults.inn`. It reads and writes the margin attribute with `iom` and `iol`. In the scroll-into-view routine it shifts a child's bounds with `iks`, tests `ilb` for containment, and compares `ijk` and `ijl` corners on `iqv` and `iqu`. `GetPreferredSize` asks `ikl` and returns `ijy`. The clamping and bar-sync code uses `ink`, `inm`, `inj` and `inl` as range bounds, and `GetClampRange` uses `ikv` and `ikw`. Every one of these forwards one-to-one to a named member: `Empty`, `ReadCorners`, `WriteCorners`, `Offset`, `Contains`, `Min`/`Max`, `X`/`Y`, `IsDegenerate`, `GetSize`, `X1`/`X2`/`Y1`/`Y2`, `Intersect`, `GetMargin`, `Include`.

The aliases exist only as extra names on the geometry types. `Rect2` keeps a long block of them next to other synonyms such as `Width()` and `TopLeft`. As long as callers like this panel use them, that block cannot be removed. So I'm rewriting this file's call sites to the real names, in step with the other widgets and drawing elements that get the same treatment. I could mark the aliases obsolete and migrate slowly, but each replacement here is a straight one-to-one swap. Leaving half-migrated callers only keeps the confusing names alive longer.

The main risk is quietly changing behavior, so I keep each call's meaning exactly. Overloads need care. `iks(Point)` maps to `Offset(Point)` and `ikt(Rect2)` maps to `Include(Rect2)`, while the `int`/`int`, `Point`/`Size` and `Point` overloads of `iks`, `iko` and `ikt` stay on `Rect2`. The argument types still pick the right member. `ijk`/`ijl` were ref-returning views of `Min`/`Max`; here they are only read, so plain `Min`/`Max` access is equivalent. The scroll-into-view code mixes `b.Min.X` with `g.GetMin().X`, and `b.GetMax().Y` with `g.Max.Y`. I map each call to its direct counterpart instead of tidying the mix, so nothing changes under me.

Several behaviors depend on exact comparisons and have to survive as they are. Each axis is skipped when its range is empty, that is, unless `Y1 < 0 || Y2 > 0` for the vertical axis and `X1 < 0 || X2 > 0` for the horizontal one. Movement applies only toward the open end of the range, followed by clamping into `Y1..Y2` and `X1..X2`. The upward and leftward shifts are capped by the child's own `Min`. When the child bounds are degenerate, preferred size falls back to the placement size. `GetClampRange` falls back to the visible area when the intersection is degenerate. Bar ranges and values stay the negated offsets.

Beyond this file, the `Point` members `iqu`/`iqv`, the `Defaults` members `inn`/`iom`/`iol`/`ink`…`inl`, and the `Alignment` aliases probably go the same way in their own types. Before any alias is deleted, I need to search the project for remaining uses, because a missed caller will fail to compile.

Compiling is the first check. Beyond that, tests should pin the documented behavior. A wheel delta of -50 from offset -190 in range -200..0 should land on -200. A vertical bar value of 30 should give offset -30. A child already inside the margin area should leave the offset unchanged, while one above or to the left should pull its edge flush. `GetPreferredSize` should return the placement size with no children and the child bounds plus margin otherwise. The margin attribute should round-trip through set and get, and a default margin should count as the default value.